The test for the message pack card flip builds a lone ChatPackCard by hand and hides its back itself. Because of that, it never shows whether a card really opened from the library's message tab flips over on its preview button and back on its message button. I want the test to open the card the way a player does and to fail if anything logs an error.

Right now ChatPackCardTurnsOverOnPreviewAndBackOnItsMessageButton uses ViewWiring.Create to make a standalone ChatPackCard with ChatPackCardVP. It then forces Back inactive and runs one frame before it presses PreviewButton. The test sets up the starting state by hand, so it cannot catch a card that the library grid fills in wrongly. For example, the back could be left showing, or the front could be inactive inside its hierarchy. It also never checks UnityHost.Errors, so exceptions thrown during the flip tweens would go unnoticed.

I'll use TestWorld.EnterLobby instead. I press CenterLobbyVP.LibraryButton and then LibraryMenuVP.MessageButton, letting 30 frames pass after each press so the menus finish opening. Then I take the first ChatPackCardVP under LibraryMessageVP.GridTransform. I stop setting Back by hand and assert the starting state instead: Front is active in the hierarchy and Back is not activeSelf. The existing flip assertions stay the same, and at the end I add Assert.Empty(UnityHost.Errors). This depends on the message grid holding at least one card by default. If GetComponentInChildren returns null, the test fails, and that needs a look. A comment should say which screen the card comes from.